The device model that reads and writes EEPROM settings no longer builds against the current device-communication layer. It still uses the old communicator property name, an old command factory, old command and response field names, old setting-type names and an old logger factory. It also calls a timeout-notification method that has nothing behind it. I want the class to compile and behave as before with today's API: reading the settings list and values, typing each setting, and writing settings in blocks. It should also tell listeners when a device command times out. The class should expose its communicator as `Communicator`, as other model classes now do.

Today the class holds a DeviceCommunicator behind a property called deviceCommunicator. The rest of the model now calls it Communicator: the product init code sets this.Communicator, and the communicator's own events are named comms_lost, comms_established and CommunicationTimeOut. The settings code also relies on names that the communication types no longer have. It builds commands through WaitCommandCreator.CreateWaitCommand, sets CommandName and Name, reads Message from a DeviceResponse, and uses EEPROMSettingTypes members Int, Float, Hex and String. It gets its logger from LogFactory.Create. I rename the property to Communicator and follow the current names: Command and Action on DeviceCommand, Response on DeviceResponse, DebugLogger.GetLogger(), and the upper-case enum members.

I could keep a deviceCommunicator alias so old callers still build. But the other model classes are moving to Communicator in the same step, and two names for one field would only invite drift, so I rename it outright. I build commands with a plain new DeviceCommand. SendCommandWaitForResultAsync already takes the wait time (50 here), so the factory step is not needed.

The timeout path is the other gap. The handler that forwards a communicator timeout calls FireCommunicationTimeoutEvent(null), and as far as I can tell nothing in the class defines it. I add a public CommunicationError event and a small private method that raises it with this as sender and the passed args. I use a null-conditional invoke, so a timeout with no subscribers does nothing. I still need to check that the Communicator setter subscribes the timeout handler to the communicator event and unsubscribes it from the old one when the value changes. I also need to check what K_CommunicationTimeOut, which is async void, does with the event.

The type mapping needs care and is not purely a rename. Cal Zero and Cal Full map to INT, Cal Offset Flow to DOUBLE, Disc Max to UINT, and everything else to STRING. Hex becoming UINT may change how Disc Max is shown or parsed in the editor. Float becoming DOUBLE may change precision handling. I should look at whatever formats and parses values by EEPROMSettingTypes before I trust that the behaviour is the same.

The behaviour I keep unchanged should stay pinned. The read path replaces _settings with an empty list before any request. So if the first (list) or second (value) response is null, Settings ends up empty rather than stale. Each setting's data is expected to hold a single property whose key is the setting name. On write, the method returns early when Communicator is null. The same ConfigSettingsCommand is reused, with its Settings swapped per block. A null reply is logged as a failure while later blocks are still sent. A non-null reply is logged unless its Response is "error".

Tests should cover these points. A null reply to either read request leaves Settings empty. Each named setting gets the expected enum type, and an unknown name gets STRING. When a middle block gets a null reply during a write, the following blocks are still sent. A communicator timeout raises CommunicationError with the model as sender, and raising it with no subscribers does not throw. A compile check against the current DeviceCommand, DeviceResponse, DebugLogger and EEPROMSettingTypes catches any name I missed.